The properties panel for a data type in the data dictionary shows and clears the type's compu method. It does not show the type's max text size, value block size or array size semantics, so users cannot see or edit them there. There is also a problem with the invalid value: when a type (a STRING type, for example) keeps its invalid value in physical form, as an application value specification, the text a user types into the panel is not kept. The panel should show and edit all of these.

The view model behind the data type properties panel exposes `CompuMethod` and `ClearCommandCompuMethod`. The existing test only checks that setting a compu method on an `IApplicationPrimitiveDataType` shows up as "Linear" and that clearing it leaves an empty string and a null `type.CompuMethod`. I want the panel to show the other attributes the data type already carries: the max text size, the value block size and the array size semantics. On the type these are set through `TrySetSwMaxTextSize`, `TrySetBlockSize` and `TrySetArraySizeSemantics`. The view model should expose them as `SwMaxTextSize`, `SwValueBlockSize` and `ArraySizeSemantics`. The semantics value is of type `ArraySizeSemanticsEnum`, which lives in the ImplementationDataTypes namespace, so the test needs that import.

The invalid value needs a closer look. It lives in the type's `SwDataDefProps`. That holder can carry an application value specification, which is the physical form a STRING type uses. The current `InvalidValue` setter probably only writes the numerical or textual kinds, so text typed while the holder carries the application form is dropped or never read back. The setter and getter have to handle that form so the typed text comes back unchanged. The properties should probably also follow changes made on the model, because the test sets values on the type after the view model has been created and expects them to appear.

I am widening the existing test instead of adding a new one, and renaming it to `WhatADataTypeIsGivenIsWhatItsPropertiesShowAndEdit`. It creates the view model first, then sets the compu method, "12" as max text size, "4" as block size and FIXED_SIZE as semantics. It asserts that each of these appears on the view model, and keeps the existing clear check. Finally it switches the invalid value to a new application value specification, assigns "none" through the view model, and asserts that "none" is read back.